The user profile menu has two problems. The profile card starts far above where it should, because its y offset uses the full screen height instead of the offset the other elements use. The win percentage also comes out wrong, since it compares wins to losses rather than to total games played. The card slot also needs to be bound correctly.

In the layout setup, _btnBack and _menuTitle are placed at y = -heightDifference. userProfileCard alone is placed at -Dimensions.Height, which pushes it a whole screen up instead of aligning it with the rest. I'll use -heightDifference for the card too, so it moves with the other elements. The win rate calls SetPercentage(wins, losses) in both the current-profile branch and the other-user branch. If SetPercentage divides its first argument by its second, which seems likely, that gives wins/losses. That ratio is not a percentage and can go above 100. The fix is to pass wins + losses as the total in both branches. When both counts are zero the total is zero, so I still need to check that SetPercentage handles a zero total.

The serialized-field setter switches on the token 248 to assign userProfileCard. That token probably no longer matches the one the serializer emits, so the card never binds. I'll change the case to 0x3e182e83. It is unclear how that value is produced, so I'll confirm it against the serializer. Tests should cover three things: the card's y equals -heightDifference, 3 wins and 1 loss yields 75%, and a zero-games profile doesn't break.